When CheckNormal decides a triangle faces the wrong way, it reverses the winding by swapping the first and third vertices but leaves the per-corner normals where they were. After the flip, corners 0 and 2 carry each other's normals, which gives wrong shading. Each corner's normal should stay with its vertex.

CheckNormal computes a face normal from Vert[0], Vert[1] and Vert[2] with GetNormal. If GraphUtil.InsideMulti of that normal with the reference n is below zero, it swaps Vert[0] and Vert[2] to reverse the winding. Norm is indexed by corner the same way Vert is, but it is left untouched. That breaks the pairing: after a flip, the vertex now at slot 0 still reads the normal that belonged to the old slot 0. Vert[1] stays put, so Norm[1] is already correct.

The fix is to swap Norm[0] and Norm[2] inside the same branch, using the same GraphUtil.Swap. Recomputing the normals would throw away whatever the caller supplied, so I move them rather than rebuild them. Both swaps must happen under one condition, so the if needs braces. I'll reword the comment to say the normals travel with their corners. A test should build a triangle with the wrong winding and a distinct normal at each corner, call CheckNormal, and check that each vertex still has its original normal.